The stream feature panel's JSON Import and Export buttons go through the open device's own import and export, so they probably save and load the device's settings rather than the stream's. Users expect these buttons to save the stream parameters to a file and load them back onto the same camera's stream. A file taken from a camera with different stream parameters should be refused.

Right now the import handler checks that a device is open, asks for a .json file, returns on a null or empty path, and then calls `_solmetorDevice.ImportJson`. Export does the same with `ExportJson`. Both calls act on the device as a whole. I still need to check exactly what they cover, but they probably work on `Parameters`, not `StreamParameters`. So the stream panel mirrors the device panel instead of handling the tree it displays. I will write `_solmetorDevice.StreamParameters` out with `JsonParser.SaveParam`, and read a file back with `JsonParser.LoadParam` and then `ApplyParameterAllFromIParam` on the live stream tree, cast to `SolmetorParam`. The apply step walks the trees node for node, so a file from a camera with other stream parameters is refused rather than half-applied. Any throw, including the null reference when the `as` cast fails and yields null, lands in the existing catch.

Export passes no visibility argument, while the device panel passes Guru. I will note that in a comment so the difference is not lost. The class summary should also say that it handles the stream's tree. Tests should pin down four things. A save followed by a load restores the stream values. The device parameters stay untouched. A cancelled dialog changes nothing. A mismatched file is refused.